In DefaultOrderBuilder, the list of order tasks is held in a local called `list`, both in the method that assembles an order and in BuildDefaultTasks. The name says nothing about what the collection holds. Where it is read next to `rewards` or passed into GetRewards and the Order constructor, a reader has to work out what it contains. Rename these locals so they say they hold the order's tasks. The order building must behave exactly as it does today: same filtering, same early returns, same resulting Order. This is purely a readability cleanup.

The build method prefilters the item pool and rolls a task count. It calls BuildDefaultTasks and returns null if the result is null or empty. It then walks the list backwards, dropping tasks whose Quantity is 0, and returns null again if nothing is left. After that it fetches rewards and bails if there are none. Finally it constructs the Order and tries to randomize its tasks. BuildDefaultTasks allocates a List<OrderTask> with capacity numTasks, fills it in a loop that may skip builders, and returns it. In both places the local is just `list`. GetRewards already names its parameter `tasks`, so naming the local `tasks` lines up with that signature.

I'll rename the local to `tasks` in both methods and touch nothing else. Each rename stays inside one method, so no other file is involved. I checked that neither method already declares something called `tasks` that would collide. The loop locals `orderTask` and `i` and the surrounding `rewards`, `order` and `skippedBuilders` are distinct names. I'm deliberately leaving alone other tidy-ups the code invites, such as replacing the reverse RemoveAt loop with RemoveAll or changing the null checks. Those would alter the code's shape, and this should stay a pure rename that is trivially reviewable.

The edge cases to preserve are the existing early returns. Null or empty from BuildDefaultTasks gives null. All-zero quantities give null once the zero-quantity tasks are filtered out. Empty rewards also give null. The backward iteration must still index the renamed collection consistently. Existing tests around order building, if any, should pass unchanged. A useful pin is that an order with some zero-quantity tasks comes back containing only the nonzero ones, and that an all-zero case returns null.